When a file is scanned, the reader has to fill each result record with the barcode's rectangle (left, top, right, bottom), its page and its direction. Today there is no single way to get these values for a given result from the engine. Without them, callers cannot learn where each barcode was found.

The engine keeps each result's place in two arrays hung off the state block. At StateResultsExtraA is an array of rectangles, ResultRectSize bytes apiece, with RectLeft/RectTop/RectRight/RectBottom as offsets. At StateResultsExtraB is an array of two ints per result, page then direction. ScanBarCode writes six ints at the start of each 40-byte record, and it should not have to read this layout itself. I'll add a Module1 helper that takes a 0-based result index and fills six ints in record order. ScanBarCode then copies them with a plain loop. Keeping the state offsets inside Module1 means they stay private to the engine side.

The helper does no bounds check. The caller already limits i to m_nBarCount, and to the 2048-record cap. A test should scan a known image and check that GetBarString's siblings return the expected rectangle, page and direction for each barcode. It should also check a multi-page file, so that the page value is right on every page.